The Assassin's Stealth lacks end-to-end test coverage. A new Assassin should start with Stealth I in the first action bar slot. Using it from the bar should make the hero Stealthed, and the first hit, crit or miss on a foe from hiding should end the stealth. A guarding test is needed so a regression in this class feature gets caught.

I am writing a scenario test in CombatTests in the style of the existing ones. It uses NewHero, game.Send, Turn and game.Status. An Easy Assassin with a steel dagger should show "1 Stealth I" in its bar. From there I loop with a cap of 200 iterations, stopping when the game leaves InGame or a blow is found. When the hero is not Stealthed, I check the bar. If Stealth shows a cooldown, I pass a turn. Otherwise I send Action1 and record whether Stealthed appears.

Stealth can fail, or a foe can spot the hero. So I re-activate it as needed rather than assuming one activation sticks. When the hero is Stealthed, I take a turn and look for a "Tester hit/critically hit/missed the" log line. I ignore turns that contain "Spotted by", because there the stealth ended for another reason. On a qualifying blow I capture the turn plus the status. The assertions are that hiding happened at least once, that a blow was found, and that Stealthed is gone afterwards. Failure messages dump game.All for diagnosis.